Callers, such as service endpoints and other classes, cannot call editEducation with just the contract, company id and language id. Today the only callable form also needs an extra trailing flag. The same plain three-argument call should work here as it does for the sibling create/edit methods. The pre/post handler hook fields that the rest of the build expects on this class must also exist.

Today editEducation is exposed through an optional-parameter-generated method that is hidden from the editor and takes a trailing bool after _contract, _dataAreaid and _LanguageId. In the sibling classes that flag is declared with a default of true. A caller that doesn't pass it can't bind to a plain three-argument call. I'm adding a public, DebuggerHidden overload with the three arguments that forwards to the full method with false. That matches how createProfessional, editProfessional and createEducation are being handled. The flag probably means "defaults were substituted", so a caller that supplies every argument passes false. I don't want to rely on the default value here, because the sibling classes show the default and the explicit value differ.

The class also needs six static XppPrePostDelegate fields, eoq to eov, for pre/post handler registration. Their names are unclear, so I still need to check which methods read them. A test should call the three-argument editEducation and confirm the result is the same as calling the full form with false.